The map HUD's quest tracker has no test coverage. Nothing checks that it shows the current quest's name, or that tapping it in a game mode without main quests (explore mode) is refused with the "forbidden" notice. Both behaviours should be covered so regressions are caught.

The quest tests already have a ToMap helper that waits for the map's PlayerInfo panel. They also have Until, which waits for a path or text to appear and returns the screen, and Click. The tracker lives under the top-left anchor's Dummy_Navigation/TaskTips grid as an item(Clone). I plan a constant for that path, since the test both waits on it and taps it. The test first asserts that the screen contains the localized TASK_NAME for QTaskDataNew.Instance.TaskId, so it does not hardcode a quest title.

For the refusal, I switch QGameModeManager to EXPLORE_MODE without a transition (the false argument), tap the tracker, and wait for the localized "GameMode_Forbidden" text. I then switch back to FREE_MODE. That last step matters because the test class probably shares game state across tests, and leaving explore mode set could break later quest tests. If the assertion fails first, the reset is skipped. A try/finally would be more robust, and I should probably check whether Dispose already resets the mode.